When a skill is dragged with a finger or mouse pointer in DestroySkill and then released, the return animation can go wrong if the same pointer starts a new drag before that animation finishes. The finished animation can destroy the new drag's copy, or fail on a missing entry. It also errors if a drag event arrives with no copy. Overlapping drags on one pointer should each clean up only their own copy.

The drag copies are stored in dicGO keyed by pointerId. When a drag ends without destroying the skill, a DOTween sequence fades the copy and moves it back to oldPos. Its OnComplete callback then reads dicGO[eventData.pointerId] again at completion time. If the same pointer has begun a new drag in the meantime, that entry now holds the new copy, so the callback destroys the wrong object and clears the live entry. If the key is missing, the dictionary indexer throws. The drag handler also indexes dicGO[eventData.pointerId] directly to compute the offset, so it fails when there is no entry or the entry is null.

I will capture the tweened GameObject and the pointerId in locals before attaching the callback. The callback then destroys its own copy if it is not null. It nulls the dictionary slot only if the key still exists and still points at that same copy. I prefer this to checking the entry, because any check through the dictionary can't tell my copy from a newer one. In the drag handler I return early when the entry is absent or null. A test should start a second drag on one pointer during the return tween and confirm the new copy survives while the old one is destroyed.